Phones on the same network as this machine's real network interfaces are not recognised as being on an available subdomain. Only the loopback network seems to count. The subdomain check also accepts addresses that merely contain the prefix somewhere inside them. Devices on the local LAN should be matched correctly so they can connect.

Right now `GetIPAddressList` calls `Dns.GetHostEntry(IPAddress.Loopback)`. Resolving the loopback address probably returns little beyond the loopback entry, so any LAN interface addresses are missing from the list the subdomain logic works from. Resolving `Dns.GetHostName()` instead should return this host's full address list while still giving a hostname to log. I'd rather keep DNS resolution here than switch this function to enumerating interfaces, because it keeps the change small.

The matching loop uses `ip.ToString().Contains(subDomain)`. That accepts an address where the prefix appears in the middle, and a prefix that is a leading substring of a longer octet. Requiring `StartsWith(subDomain + ".")` anchors the match to the start and to an octet boundary. I still need to confirm how `subDomain` is built, probably as leading octets with no trailing dot.

A test should pin two cases. First, a device at 127.0.0.9 is still accepted. Second, when the machine has a non-loopback IPv4 interface, a device at .250 on that interface's network is accepted too.